Printer settings for a shipping connector are not per machine at the moment. PrinterSettingCurrentMachine always reads back as the default, and anything assigned to it is thrown away. Each workstation should keep and get back its own printer settings, so label printing uses the right printer on every machine.

Right now the PrinterSettingCurrentMachine property is a stub. Its getter returns default(PrintSettings) and its setter does nothing. The class already has PrinterSettingsByMachineName, a SerializableDictionary keyed by machine name, so the data belongs there. The property stays XmlIgnore and only works as a view onto that dictionary for Environment.MachineName. That keeps one serialized store covering every workstation, so I don't need a separate per-machine field that would get overwritten whenever another machine saves.

The getter has to cope with a missing dictionary, which is probably what happens after deserializing older settings. It also has to cope with a machine that has no entry yet. In both cases it falls back to default(PrintSettings). The setter creates the dictionary when it is null, then writes by indexer so a repeat assignment overwrites the entry instead of throwing. Tests should cover three things: a value set is read back on the same machine name, a fresh instance returns the default, and a second set replaces the first value.